Client history notifications do not use the notification vocabulary that the rest of the system uses. Creating a client history entry fires under a `ClientHistory` class. Setting or removing a follow-up fires a `Note` type. Case history and user–case/user–client relations have the same mismatch.

Anything that subscribes to audit-style notifications probably misses these events, or the code no longer lines up with the shared notification definitions. Client history events should be published under the client audit class, using the standard create and update types. They should carry the same payloads and user IDs as today.

Today the client history session fires three notifications. `Create` fires `NotificationClass.ClientHistory` with `NotificationType.CREATE` once the data session's `Create` returns, inside a try whose catch logs and swallows. `SetFollowUp` and `RemoveFollowUp` each fire `NotificationClass.ClientHistory` with `NotificationType.Note`, and only when the data layer returns true. The class and the `Note` type are probably resolved through the `CMS.Server.Standard.Notification` using, which sits beside `CMS.Business.Notification`. I'll drop that import, and also `CMS.Data.Shared`, which looks unused. Whether anything else in this file depends on either namespace still needs a look once the build runs.

The fix is to publish under `NotificationClass.CLIENTAUDIT`. `Create` keeps `CREATE`. Both follow-up paths use `UPDATE` in place of `Note`. I could map `RemoveFollowUp` to `DELETE`, but that would wrongly suggest the history entry itself was deleted. The entry survives; only its follow-up changes, the same kind of change as `SetFollowUp`. Both paths therefore fire `UPDATE`, and I'll correct the doc comment on `RemoveFollowUp`, which currently says both fire a `Note` notification.

The conditions around each call stay exactly as they are. `Fire` still runs only when `results` is true, and nothing fires on false. A throwing `Fire` in `Create` still leaves the entry stored without a notification. The payloads and IDs are unchanged: `clientHistoryInfo` with `clientHistoryInfo.UserId`, and `followUpInfo` with `((IInfo)userInfo).ID`. This is purely a rename of what subscribers see.

Other code needs the same alignment. The case history data session moves from `CaseHistory` to `CASEAUDIT` for create, update and the delete paths. Case management replaces `Elaborate` with `UPDATE`. The user–client and user–case relation sessions move to `MYCLIENT` and `MYCASE` and drop their stale usings.

A test should pin down the following:
- `Create` fires exactly one event with `CLIENTAUDIT`/`CREATE` and the entry's `UserId`.
- `SetFollowUp` and `RemoveFollowUp` each fire `CLIENTAUDIT`/`UPDATE` with the acting user's ID when the data layer returns true.
- Neither follow-up method fires anything when the data layer returns false.